In the linearity tool, entering an integration time of 10 ms or less shows an error, but the buttons stay disabled and the progress bar stays visible, so the form is stuck. Also, pressing Result before any intensity data exists should not attempt a calculation.

In the else branch that rejects a time value that is not more than 10 ms, the code only shows the "Please enter a value of more than 10ms" message box. By this point the buttons were probably disabled and Linear_progressBar shown earlier in the start handler. Nothing restores them, so the user cannot correct the value and retry. I re-enable the controls with btnstate(true) and hide Linear_progressBar before the message box appears. Doing this in the branch itself keeps the change small; moving the validation ahead of the UI changes would be cleaner, but it needs a look at the earlier part of the handler.

bResult_Click sizes uncorrArray and corrArray from IntensityCount. When no measurement has run, the count is zero and the linearity calculation and graph would work on empty data. A plain early return when IntensityCount is 0 avoids that. A test should check that after an invalid time entry the buttons are enabled and the bar is hidden, and that Result with no data does nothing.